In the level editor, clicks fire on mouse press. A right-drag to pan the view also counts as a right click on the cell where it began. A left press meant to drag an object both selects it and starts lifting it. Clicks should land on release, and only when no drag happened. Lifting an object should need a press held still for a while, so that plain clicks select without picking anything up.

Right now the Controls constructor binds LeftClick and LMBHold to mouse.press with a plain AddBinding, and RightClick to mouse.rightButton the same way. So each of them fires the moment the button goes down. That explains the bugs. A right press that turns into a pan has already lowered the floor under the pointer, and a left press meets the hold action at once. I'll switch the click actions to a release-style binding and give LMBHold a hold-style binding. The drag buttons and PointerPosition keep their plain bindings, since panning and dragging do need the raw press.

The release binding has to skip the click when the pointer moved far enough to count as a drag. Both new binding helpers probably live in shared input code and still need writing. Helpers that simulate clicks may need a frame between setting the position and pressing, so the start position is seen before the press.

Tests should cover four cases. A right drag pans the view and leaves the floor height alone. A left press-release selects without lifting. A second click on the selection focuses the camera on it. A held press lifts only after the hold time, and the release drops the object back in place.